In the absence types grid, deletion is backwards. When an editable absence type is selected, the grid forbids deleting it. When a non-editable one is selected, the grid allows deletion. Users should be able to delete editable absence types and be blocked from deleting locked ones. The Delete toolbar button should match what the grid permits.

There are two places, probably handlers that run when the active row changes. Each casts absenceGrid.Grid.ActiveItem to AbsenceType and sets absenceGrid.Grid.AllowDelete with a ternary on Editable. The branches are swapped: Editable yields DefaultableBoolean.False, otherwise True. In the first place, ButtonToolDelete's Enabled is derived from AllowDelete, so the button inherits the same inversion. In the second place, Enabled is set straight from absenceType.Editable, so today the button and the grid disagree there. The grid blocks deletion while the button is enabled, and the reverse.

The fix is to swap the ternary branches in both spots so Editable maps to True. That brings both toolbar assignments in line with the grid without touching them. I prefer the swap over negating Editable because it keeps the positive sense readable. The cast uses `as` with no null check, which I leave alone. A test should select an editable and then a non-editable absence type and check AllowDelete and the button's Enabled state for each.